The LevelManager form code imports many namespaces it never uses: notification, document management, spec writing, workflow, PDF and spreadsheet, JSON over HTTP, global settings and others. This ties the project to assemblies it doesn't need, and gets in the way of building and running the new automated tests for level properties, security and sub-dialogs. Only the imports the code actually relies on should remain, with behaviour unchanged.

The file opens with a long list of using directives. Several of them look like leftovers: DevExpress.XtraBars, BandedGrid, Utils.Menu, Win.Hook, Utils.Drawing, Spreadsheet, Pdf and Pdf.Native, System.IO.Packaging, System.Windows.Interop, System.Net.Http.Json, and our own NotificationClient, WritableProperties, WspecWriter, LAMPWorkFlow, Services, DocumentManagement and WRENCH.Utilities.GlobalSettings. Each one probably forces a reference, or at least makes the code look like it needs one. That matters now because the new xUnit tests drive frmPropertySheet, frmUICustomization and frmBulkAssignSecurity directly. I'd rather remove the dead imports than add a pile of references to the test setup just to satisfy them.

The risk is an import that only looks unused. System.Net.Http.Json brings extension methods such as the JSON helpers on HttpClient, and Utils.Menu types can hide in event handlers, so I need to search the file for any of these and rebuild. I'll keep System.Net.Http, the Form alias and the static import of frmDefaultProperties. The real check is that the project compiles and that the new test classes build against it and run with behaviour unchanged.